Editing an order so that its date changes deletes the management accounting periods linked to that order's acts. This deletion happens before the update is validated. If validation then fails and a BadRequest is returned, those periods are already gone even though the order was not changed. Periods should be deleted only when the update is actually accepted.

Right now, when `order.DtOrder?.Date` differs from `dto.DtOrder.Date`, the update method builds the set of period ids. It walks InvoiceLinks to invoices, then to invoice acts, then to each act's AccountingPeriods, skipping null invoices and acts. It then bulk-deletes those periods with `_managementAccountingPeriodRepository.Query()...DeleteAsync()` straight away. The bulk delete probably goes to the database directly. Further down, the validation branch evicts the order and returns BadRequest, and it has no way of undoing that delete. A rejected edit still wipes the periods.

I'll still compute `periods` inside the date-change check, but I'll declare it before the check, null by default. The delete moves to just after the validation early-return and runs only when `periods` is non-null. I'm keeping the check where it is rather than re-comparing dates later, because later code may already have changed the order's date. `periods` is a lazy LINQ query over the loaded order graph. Evicting happens only on the failure path, so evaluating it later should be fine, though it's worth confirming nothing in between changes the acts. Tests should cover three cases. A date change that fails validation keeps its periods. A valid date change deletes them. An unchanged date deletes nothing.